The support page keeps polling the API after the user leaves it. The polling only stops when the whole shell overlay is closed, not when the user switches to another shell view. Leaving the support page in any way should stop its refresh, and so should replacing the page's view model.

Today the support view model is disposed in only one place: CloseShell calls SupportShellVm?.Dispose() before nulling it. The ActiveShellView change handler raises property notifications but never touches SupportShellVm. So moving from Support to another view leaves a live SupportViewModel whose refresh timer keeps running. The SupportShellVm setter also just overwrites the field, so opening support again leaks the earlier instance.

I'm moving disposal into the setter itself. Right after OnPropertyChanging, it disposes the old supportVm before storing the new value, and it skips disposal when the value is unchanged. Any reassignment then cleans up. The explicit Dispose in CloseShell goes away, because nulling through the setter already covers it. The active-view handler sets SupportShellVm to null whenever the new view is not Support. A test should pin down that switching away disposes the model, that closing the shell disposes it exactly once, and that setting the same instance again does not dispose it.